Once a ChangeTimeScaleAction has fired, it keeps taking over Time.timeScale every frame. Any time scale set elsewhere afterwards, for example after the escape menu closes, gets pulled back to the action's last target. The action should hold the scale only while it is actually changing it.

Right now Update runs unconditionally and moves Time.timeScale toward targetTimeScale by gradualStep every frame. So long after the action has finished, or even when it set the scale instantly because changeGradually was false, any other code that writes Time.timeScale gets overridden on the next frame. The action never lets go, and that is the bug. The escape menu test should show it: after closing the menu, setting 0.5 and waiting, the scale should still be 0.5.

Disabling the component is one option, but the action may be triggered again and its enabled state probably matters elsewhere. Instead I'll track a changing flag. ChangeTimeScale sets it to changeGradually, because an instant change needs no per-frame work. Update returns early when the flag is false, and once MoveTowards reaches the target it clears the flag. MoveTowards lands exactly on the target, so an exact float comparison is fine here. If the action is retriggered, the flag is set again for the new target. The test should pin down that an externally set scale survives a wait after the action has completed.